The sync-related message and caption constants in Sitemaster.Constants have collected entries that nothing appears to use any longer. These include messages for schedule/guidelines/tips sync, ship configuration, a generic sync error, a "sync more frequently" warning and a "Downloading {0}..." template, plus captions for Daily Status, HLV/LLV, Material Specifications, Property Map, Tank Inspection Status and Tips and Time Savers. They make it harder to see which sync messages the app really shows. The unused entries should go, and every constant still in use should keep its exact text.

This class holds the user-facing strings for sync: error messages such as SYNC_ERROR_MESSAGE_DURING and CONNECTION_LOST, and the progress captions such as Sitespec, InspectionRecord and PROJECTDATA. Alongside the API route cleanup, where the CDI live, configured-inspection-record and BELRANIX routes are going away, a set of strings here look like leftovers from features that are no longer present. SYNC_ERROR_MESSAGE_SCHEDULE_GUIDELINES_DATA, SYNC_ERROR_SHIP_CONFIGURATION, SYNCERRORMSG, SYNC_MORE_FREQUENTLY, DOWNLOAD_SYNC_DATA_MESSAGE, DAILY_NAME, HLV_LLV, INSPECTIONRECORDS, MATERIAL_SPECIFICATIONS, PROPERTY_MAP, TANK_INSPECTION_STATUS_NAME and TIPS_N_TIMESAVERS are the candidates.

INSPECTIONRECORDS needs care. It has the same text, "Inspection Records", as MODULE_INSPECTIONRECORD, so I keep MODULE_INSPECTIONRECORD and drop the duplicate. I could rename or merge constants instead, but the simplest move is to delete only the dead ones and leave every surviving name and value exactly as it is. That way no caller that is still in use has to change. Because these are public const strings, any reference elsewhere in the solution, including platform projects, will fail to compile once the constant is gone. I still need to search the whole solution for each name before deleting it, including any lookup by string, reflection or resource-key use that the compiler would not catch.

The build itself is the main check here: a clean compile across all projects shows no compiled code still refers to the removed names. If there is a test that snapshots displayed sync messages, it should confirm that the remaining messages are unchanged, such as "Sync Error while syncing {0}." and "Reference Id: {0}". Otherwise, a quick sync run showing the usual captions and error texts is enough to confirm that the strings users see have not changed.